The firmware manager's device-selection screen is getting an extra firmware step, for a CU15 controller file. Right now the screen has no idea that part exists. When the selection changes or resets, that step's controls and stored choice stay as they were, so a stale CU15 file or visible panel can leak into the next run. Reset it the same way as the other firmware parts.

In this view, each reset path hides groupBox, groupBox2 and groupBox3 and the filename label. One of them also clears Engine.SelectedFilename, SelectedHsFilename, SelectedHstFilename and SelectedFWFileName. The new CU15 section is probably groupBox4, and its file lives in Engine.SelectedCu15Filename. Neither is touched, so after switching devices or starting over the old CU15 panel could stay visible. The old file choice could also carry forward into an upload. The flashing pages now go from bw2 to bw4 when Engine.LibertyDeviceInfo.Cu2 is null. If a stale CU15 path is left over, that branch would act on it.

I'll keep the existing pattern. Everywhere the other group boxes are hidden, I hide groupBox4 too, and I null SelectedCu15Filename next to the other selections. This beats a new helper because the code repeats these assignments inline in each path. Where groupBox4 gets shown again is still open; probably per device type, elsewhere. A test should select a CU15 file, reset or change the device, and check that the panel is hidden and the selection is null.